The cards list view model no longer builds against the current error handler. Calls to ErrorHandler.HandleInternalErrorAsync in the card-update path pass the calling method's name under an argument name, nMethodName, that the handler doesn't use. Across the card modules this argument goes by several names (methodName, errorMethodName, context), so every call site should use the one name the handler expects, callerMemberName. The reference to the card activation type "none" value also needs to resolve unambiguously. Behaviour should stay as it is: the same errors, reported under the same method names.

In this view model, SelectCardAsync starts with an activation type of none. When the feature flag is on and the card can be activated, it takes the type from the card's settings, and it only asks the activation factory for a strategy when that type isn't none. All three of those places write the enum as CardActivation.ActivationType. Inside the DradaDor.Core.Modules.CardsList namespace that short name probably no longer resolves cleanly to the model enum; perhaps something else called CardActivation is now in scope, and that still needs a look. Writing Models.Enums.CardActivation.ActivationType at each use pins it to the enum that card.Settings.ActivationType returns. I prefer that over adding a using alias because it keeps the intent visible where the comparison against none happens. None of the logic changes: the default, the null-coalescing fallback and the != None check all stay the same.

The other problem is the named argument. The update path calls HandleInternalErrorAsync three times with nMethodName: nameof(UpdateCardsAsync), each time with cancellationToken passed positionally just before it. Other modules use methodName, errorMethodName or context for the same thing, which suggests the handler's parameter is called callerMemberName, probably a caller-info style parameter. I keep passing nameof(UpdateCardsAsync) explicitly rather than dropping the argument. If it were left to the compiler, the name would be filled in from the method each call sits in, which may not be UpdateCardsAsync, and the reported names would change. The cancellationToken argument and the order of each call stay the same.

Every other call site that still uses one of the old argument names has to be renamed too, or the project won't compile. That includes the card settings screens, transaction list and delete payment card. A successful build of the card modules is the main check. A test on the update path with a faked error handler should confirm that a timeout and a service error each reach HandleInternalErrorAsync with "UpdateCardsAsync" as the caller name. Another test should confirm that a card whose activation type is none never triggers the activation factory.